In the bitmap drawing window, switching the selection frame between rectangle and freehand while a selection or other action is still open leaves that old state active. Separately, after undo or redo, new drawing does not land on the restored background image. Both should behave cleanly, so edits show up and stay.

The two selection-frame buttons, btnSelectionFrameRectangle and btnSelectionFrameFree, only set DragPoints.SelectionFrameShape. Whatever the user was doing stays live: a half-drawn polygon, a visible frame, or a pending object. The new shape then mixes with the old one. Before switching, I want each handler to finish the open mouse interaction with SimulateMouseDownUp, which probably commits or cancels it. Then ResetAction clears the action state, as InitializeObjects already does. This reuses the form's existing way of closing an action instead of clearing DragPoints fields by hand. I still need to check that SimulateMouseDownUp does no harm when nothing is in progress, and that clicking the shape already chosen is harmless.

The undo/redo restore clones the stack's bitmap into CurrentBitmap.BackGroundImage. But gBackGroundImage stays bound to the replaced bitmap, so later strokes go to an image nobody shows. The fix is to rebuild gBackGroundImage from the new bitmap right after the clone. I still need to check whether the old Graphics object is disposed anywhere. A test should undo, draw, and confirm the pixels change in the current background image while the stack slot stays the same.